When the stored reference token has expired, logging in through the pin pages, where the user enters a PIN and then email and password, can wrongly trigger a login prompt. These pre-login calls should not depend on the old session, so a user with a stale token can still log in without interruption.

The client keeps a set of paths that are exempt from attaching the reference token. Today that set holds only "/auth/email", "/auth/pin" and "/me/actions/refresh-token". The identity pages call other endpoints, such as the pin token exchange and the email login execute, and those are not in the set. So a stale token gets attached to them, and the unauthorized handling probably sends the user to log in in the middle of logging in. The same likely applies to the reset and change password calls.

I will add the identity endpoints to the exempt set, using the ApiPaths constants from DalleRio.Identity.Components instead of string literals, so the paths stay in step with the pages that use them. I still need to check whether change password runs before login or should carry a token. The test should store an expired token, render EmailLoginPage after the pin, log in, and check two things: the user ends up at the root URL, and no request to PinToken or EmailLoginExecute carries an Authorization header.